The code that reads the server's reply to a document download does not build against the XML Manager type it uses. It reads every row value through accessor-method names such as get_ValNum, get_ValStr, get_ValDate, get_ValBool and get_Value, while Manager exposes these as parameterized properties. The download path (titles, applicants, bibliographic data, family, translations, images and so on) should build and parse replies into the documents' values as before. This matters because the document download is now covered by tests that send a request and check the parsed results.

Every Parse routine in DataDownloader takes a Manager positioned on a reply row and pulls columns out of it: ParseSegment, ParseComment, ParseBiblio, ParseFamily, ParseIPC, the applicant/inventor routine, ParseFullText, the translation status and text loops, ParseFullTextLG and ParseImage. All of them call the accessor-method forms, such as x.get_ValNum("docId") or x.get_ValStr("sgtTxt"). Why the code was written this way is unclear. Elsewhere Manager is used through its properties. The request builder in XmlCreator writes x.ValStr("language") = lng and x.ValNum("usrId") = usr.Id, so ValStr and ValNum are parameterized properties. Calling their getters by the get_ name is probably rejected by the compiler, or at best it is an inconsistent, fragile form. The fix is to read the same properties by their proper names: ValNum, ValStr, ValDate, ValBool and Value.

I am not adding wrapper methods named get_ValNum on Manager, and I am not adding a helper in DataDownloader that forwards to the properties. Either would keep the odd naming alive and hide the real API. A plain rename at each call site changes nothing about which column is read or how it is converted. The property and the accessor are the same code path.

The edit has to stay mechanical. Each call keeps its exact column name, including its casing. ParseFullText keeps using Value rather than ValStr for the text column, followed by Trim, EntityConverter.Convert and RemoveXMLTags in the same order. The order matters because the comment there says the <b> replacement must come before tag removal. ParseFullTextLG still casts the numeric "t" column to TextType. ParseBiblio still compares priority dates through DateTime.Compare, and it still treats a default date (ToOADate of 0) as empty. None of the control flow moves. That includes the comment logic that lets the last row for a docId win, and the translation-status logic that only switches flags on.

I need to catch every occurrence, including the ones inside the family-link check near the top, where docId is read once into a local. One leftover get_ call would still break the build. After editing I'll search the whole file for "get_Val" and "get_Value". It is probably worth searching the rest of the project too, since other readers of Manager may use the same form. Any that do need the same treatment, but I will look at each rather than assume.

The new download tests are what pin this down. They register an in-process server that answers with Title, Applicant and Biblio tables for document 501. Then they check that the title comes back as "Pump & valve" with its entity decoded and OrgCC "EP", and that the applicants come back as ACME and Umbrella. They also check that Biblio yields the published date, a legal state of 4 and priority application number "1000". Those checks exercise ParseFullText, the applicant parser and ParseBiblio through the renamed properties. The unknown-document and error-reply case covers the path where the tables are empty.

The tests do not reach segments, comments, IPC, family, translations, full-text languages or images. For those I rely on the rename being exact and on the project building cleanly. Extending the fake server's reply to include one row of each table would be a good follow-up, so that every parser runs at least once.